Restarting a workflow through RestartWF can go wrong in two ways. If the restarted run faults and is aborted, the call never returns, because it waits for an unload that never happens. If the restarted run creates no pending task for the submitter's org, duty and task template, the resubmission goes ahead without a target task. Instead, both cases should make RestartWF return false. Then callers learn that the restart failed instead of hanging or failing in an unclear way.

In the restart path, the code creates an AutoResetEvent and replaces the instance's Unloaded handler with one that only sets it. It then calls instance.Run() and blocks on waitHandler.WaitOne(). The only thing that releases that wait is the workflow unloading, and that happens because WorkflowPersistableIdle returns Unload. A run that faults before going idle is aborted, not unloaded, so the calling thread waits forever. After the wait, the code looks for a pending task whose OrgID, DutyID and WFTaskTemplateID match submitData.SubmitStatus. When there is none, it skips the id swap but still calls submitWorkflow with DutyPassInstance.BookMark on a null object.

For the hang, I set instance.Aborted to a handler that calls the existing WorkflowAborted(e) and then signals waitHandler. Abort handling keeps going through WorkflowAborted, and the wait ends either way. I prefer this to a timeout on WaitOne because a timeout would guess at a duration and could cut off a slow but healthy run. The aborted run probably leaves no matching task, so it then falls into the no-task case. For that case I add an else that returns false before submitWorkflow, because with no task there is nothing to resubmit. I also reword the comments that mention line numbers so they say "above" and "below" instead, since those numbers already drift.

The tests should cover both outcomes. In the first, a restart whose new approval is addressed to no one returns false. In the second, a template whose activity faults on restart, for example on a blank department, must come back within a bounded wait and return false. Running it on a Task with a wait limit keeps a regression from hanging the whole test suite.